Code that derives from SoHighlightRenderAction in the .NET wrapper cannot get at the nodes that frame the highlight pass. These are the node after which highlighted objects are rendered and the node before which their setup happens. The native action already has both. Subclasses need them to customize highlight rendering, so they should be reachable from managed code as protected accessors that return managed SoNode objects, or null when there is no such node.

Today the wrapper class only exposes SetVisible and IsVisible. Each goes through a Module1 entry point with the cast UnmanagedHandle and then calls GC.KeepAlive(this). The two existing calls also wrap the method group in parentheses, as in (global::Module1.cxnp)(...). That form is unclear and reads oddly, so I'm changing them to ordinary direct calls while I'm here. It doesn't change behaviour. Nothing lets a managed subclass reach the pre- and post-traversal nodes, so custom highlight actions can't inspect or reuse them.

I'll add two protected methods, GetPostTraversalNode and GetPreTraversalNode. Each calls the matching Module1 native accessor on UnmanagedHandle.ToPointer(), keeps this alive past the call, and maps the returned SoNode* to a managed object through Module1.bnyk with typeof(SoNode). I believe bnyk is the wrapper lookup used elsewhere, but that still needs a check. A null pointer must come back as null, not as a wrapper around nothing. I'm making them protected rather than public because they exist for subclasses, the same way the related SetElt setters are protected. The native entry points have to exist in Module1. A test should subclass the action, render a scene, and check that both getters return the expected node, or null before any render.